Several settings in the app look correct only in memory and are not reliably written to the user's stored configuration. The last power mode chosen on the main form, settings brought in through the import button, and the positions and sizes of the windows should all survive a restart. Likewise, a value saved on the settings screen should appear on the main form after Return, while edits made after the save should not. The tests should confirm what is actually stored, not the in-memory copy, so that a missing save cannot pass unnoticed.

Right now the tests read `AsWindowsExit.My.Settings` directly after each action: after clicking `RadioButtonPowerOff` they check `LastMode`, after `ButtonInport` they check `RunName0` and `RunFlag0`, and after raising `OnResizeEnd` on each form they check the `FormX_Left`/`Top`/`Width` values. Those reads hit the live settings object, so they pass whether or not the application ever calls Save. A feature that only updates memory and loses everything on restart looks fine to these tests.

My fix is to call `My.Settings.Reload()` right before each of those assertion blocks. Reload throws away the in-memory values and reads the stored ones, so the assertions then reflect what would be there on the next start. Calling Save in the tests themselves would be wrong, because it would hide the very omission I want to catch. Reload has one catch: it also drops any unsaved change the test depends on. So I only place it where the application code is supposed to have saved already. The application code probably needs a look to make sure each of these paths really saves.

The Return test needs reworking too. It currently sets `RunName0` to "Not saved" after saving, and then only asserts that the value is not "Not saved" and that it matches `CheckBoxName0`. That proves nothing about which value won. Earlier in the same test, `CheckBoxName0.Text` is checked as "Shown before", so slot 0 is already in use. I'll move to `RunName1` instead. The test will set it to "Saved entry", raise the property-changed event, and click `ButtonSave`. Then it sets "Not saved", clicks `ButtonReturn`, and requires `Main.CheckBoxName1.Text` to read "Saved entry".

That pins down two things: the saved value reaches the main form, and an unsaved edit is discarded when returning. I'm also dropping the assertion that `ButtonSave` is enabled right after the synthetic property-changed event. It isn't the behaviour this test is about. The checks that the button is disabled after saving and that `ButtonReStart` reads "ReStart" stay as they are.